The PMM OR03 field probe drivers (EP183 and the other NARDA E-field heads) still use the old enum member names for sensor type, field type, probe type and axis. These no longer match how the shared field probe types are meant to be described. Each head should report itself as an external sensor measuring the electric field with an E-type probe and three-axis coverage, so it lines up with the rest of the driver set.

Today the EP183 constructor sets SenzorType to SENZORTYPE.Electrical, FieldType to FieldStrengthMagnitude.FType.E and FieldProbeType to FIELDPROBETYPE.Isotropic. It also publishes a read-only, visible "Axis" StringParameter built from AXISTYPE.ALL. The intended classification is different. The head is an external sensor, the field quantity is Electric, the probe kind is E, and the axis coverage is ThreeAxis. So I am switching those four values. The current names are probably being retired in the shared definitions, and that still needs a check. The same assignments sit in EP105, EP408, EP333, EP33B, EP300, EP33M and probably other OR03 heads, so I am changing them all together to keep the set consistent. I also need to fix the comment that says Axis is always ALL. The Elvadex.Common.Helpers import looks unused here, so I am dropping it and will let the build confirm that.

The frequency and field-strength ranges, their flags and the order the parameters are added all stay as they are. The visible change is that the Axis parameter text goes from "ALL" to "ThreeAxis". Anything that compares that string, or reads saved settings that hold the old value, needs a look. A test should build one of these heads and assert the four type values and the Axis string.